When a text box is dropped onto a flowsheet canvas, the client never lists it with its text and never learns the server's key for it. Because of that, later edits made on the canvas cannot be applied to the shape. Shapes should reach the client as full entities: their type, server key, name and graphics, including the text box's text.

Today ShapeEntityDefinition is exported only as an IGraphicalEntitySerializer and an IEntityDefinition. Its GetJson sends only type, id and name, in lowercase names that the client's shape probably does not read. So even when a shape is sent, the client has no graphic data such as "Text", and no ObjectKey to match canvas changes against. Two fixes are needed. First, the serializer also has to be exported as an "Entity" IEntitySerializer so the entity pipeline picks it up. Second, the JSON has to use the names the client reads: ItemType, ObjectKey, Name, plus GraphicObject from myCGO.Trim(). I'm importing the ObjectFactories namespace, probably because that is where Trim lives.

The flowsheet's entity listing in the IBrowse implementation also has to yield its shapes, taken from GraphicalObjectsDictionary filtered to IShape, next to the signals. The Get*Properties lists still return null, and the doc comment needs updating to match. A client test should drop a "Textbox_Content" shape with Text "Enter Text here". It should then wait until the shape shows up, with a positive ObjectId and that text.